The timber-concrete composite beam module (0601) calculates, but its form shows no results. Once a run is finished, the result picture box should display the report: the inputs, the chosen screw, the rows and the outcome of the check. Under DIN 1052:2008-12 it should use the DIN wording, and under every other timber norm the Eurocode wording. Without this, the user cannot see or check what the module computed.

Today the form draws only the static system into PicBox_StatSys. Nothing fills the output variables for 0601, so the calculation runs and the user gets no feedback. The output class now has set_OutputVariablesM0601, which takes the calculation object. I still need a routine on the form that hands it MyStatikM0601_Berechnung_Obj, reads the matching text template and renders it into PicErgebnis. I follow the bitmap pattern the system drawing uses. I create a bitmap at PicErgebnis.ClientSize, run InitialisiereBITMAP, clear it to the box's BackColor, and pass the graphics, the text code, BMPCollection and LogoBMP to AusgabeFormelObj.SendOutputToDisplay. Reusing that renderer keeps the layout consistent with the other modules.

The template choice is an exact string compare: NormKennung_TIMBER = "DIN1052:2008-12" selects TextKey 'M0601-D-DIN1052-08', and anything else falls back to 'M0601-D-EC'. I note that in a comment because a near-match would silently get EC text. The query takes Rows(0) without a check, so both keys probably need to exist in Tab_TextCodeForOutput. This routine still has to be wired in after a successful calculation, which needs a look.

A test should drive set_OutputVariablesM0601 on a known run and pin down the formatted values: the Lasten, R_l_0, Reihen, Schraube, b_c and Nachweis entries.